When a partition name contains characters that take more than one byte in the default encoding, the event record's length and name-length fields are wrong. The header then disagrees with the bytes written, and anything reading the file goes out of step. The lengths should match the bytes actually written.

Today the event record takes its total length (7 plus the name) and its name-length field from upperName.Length, which counts UTF-16 characters. The name itself is written with Encoding.Default.GetBytes(upperName). For plain ASCII names like "HOST1" the two counts agree and give 12, as the comment says. Where the default encoding is multi-byte and the name has non-ASCII characters, there are more bytes than characters. Both header fields then come out short, and a reader that trusts them will misread the stream.

I'll encode the name once into a byte array, then use its length for eventLen, for the name-length field, and for the bytes written. Encoding once keeps the three in agreement. That is better than correcting each count on its own, which could drift apart again. The Int16 casts stay. A test should cover an ASCII name, still 12 for "HOST1", and a name that encodes to more bytes than it has characters. It should check that both length fields equal the byte counts.